References to Android's built-in resource IDs (the framework's Empty and Content view IDs and the state attributes for pressed, focused, selected and enabled) are written as plain `Android.Resource…` inside code in the `Pelvedor` namespaces. Inside those namespaces, that name can resolve to something other than the Android framework. These references should always reach the framework, so the app builds and its empty views and pressed/selected backgrounds keep working.

Throughout the `Pelvedor` code, views are looked up with `Android.Resource.Id.Empty` or `Android.Resource.Id.Content`. State-list drawables are built from `Android.Resource.Attribute.StatePressed`, `StateFocused`, `StateSelected` and `StateEnabled`, sometimes negated with a unary minus or cast to `int`. C# resolves a leading `Android` by walking outward from the enclosing namespace. So if anything named `Android` exists under `Pelvedor` (a nested namespace or a type), it probably shadows the framework, and these lines stop compiling or bind to the wrong `Resource`. One spot already writes `global::Android.Util.StateSet.WildCard`, which points the same way. I will anchor every such reference at `global::`. A `using` alias would not help, because a qualified name's first identifier is still looked up through the enclosing namespaces first.

The change is purely about name binding. Negated and cast attribute IDs keep the same values, and state order in each drawable stays as it is, so first-match behaviour does not change. I have to sweep every file that uses the unqualified form, not just these. Other `Android.` prefixes, beyond `Resource`, still need a look. Success is mainly a clean build. A simple check is that the empty view is still found and a pressed cell still gets its pressed background.